Several runtime helpers have no test coverage. If a coroutine yields another coroutine, nothing checks that flattening it produces every step in order. Nothing checks what the reachability checker reports when the configured host is only a placeholder. Nothing checks that gameplay configuration constants survive a round trip through a save slot: saving, loading by the enabled slot, resetting to defaults and deleting. These paths affect timing, connectivity handling and design-console overrides, so a regression would go unnoticed. Tests should fix the expected behaviour of each.

The test class already drives coroutines through `Host`. The existing main-thread test checks that `RunLater` starts at once and that delayed work runs after `Host.Run(0.5f)`. What is not checked is `ThreadingUtil.FlattenCoroutine`, which presumably walks into any `IEnumerator` that a coroutine yields. The cheapest way to check it is to step the flattened enumerator by hand and skip the host entirely. I plan two small static iterators. The outer one yields 1, then the inner iterator, then 3. The inner one yields 2. Collecting `Current` until `MoveNext` returns false should give exactly 1, 2, 3. That proves the nested enumerator is expanded in place and is not handed back as a value. It also proves the outer sequence resumes afterwards. I fold this into the existing `RunLater` test because it is the same utility area.

For reachability, the concern is what `ReachabilityChecker.Instance.CheckNow` reports when the endpoint cannot answer. `AttachAragog()` sets up the environment the other tests use, and the configured host there is a placeholder. So the check should come back negative. The answer arrives through a callback, so I pass `answers.Add` and pump with `Host.RunUntil(() => answers.Count > 0, 20)`. That bounds the wait and stops a hang. I assert the result is true before I look at the list. Then I expect exactly one answer, `false`. `IsReachable.Value` should be false. `HeadersMangled.Value` should also be false, because a failed request must not be reported as a proxy rewriting headers.

The save-slot test covers most ground. I start from `Initialize<DefaultGameplayConfigurationConstants>(-1)`, which I take to mean "no slot". I set `UseLocalTime` and put a "Coins" override of 5 in `DesignConsoleValueOverrides`. Then `SaveFile(1)` and `GetSaveFileExists(1)` should both succeed. Next I store 1 under `EnabledSaveSlotKey` in `PlayerPrefs` and initialize again from that key, the way startup does. The result should be a new instance, not the cached one. It should carry the override, and its `UseLocalTime` should switch `GameTime.UsingDeviceTime` on.

The edge cases come after that. `ResetToDefaults` must switch device time back off. `LoadFile(1)` returns null while the file exists and non-null once `DeleteFile(1)` has succeeded. It probably reports a failure rather than the loaded constants, so I should confirm that signature before I rely on it. Asserting `UsingDeviceTime` is still false after `LoadFile(1)` pins down that reading a slot does not apply it on its own. The order matters too: delete last, so slot 1 is left clean for other tests.

No production code needs to change for this. The open question is shared state. `PlayerPrefs` and the `GameTime` mode are probably global. If the fixture does not already reset them between tests, the test that sets the enabled slot could leak into the others. I need to check that before relying on test order.